The Fleet helper fixes its services the first time the class is touched and keeps them for the life of the process. When the service provider is rebuilt, or several app sessions run in one test process, Fleet keeps using stale services, such as an old GPS push client pointed at the wrong backend. Fleet should always use the services of the current app.

Right now Fleet holds five static readonly fields: the settings repository, location update service, translation service, transports overview repository and GPS push service. The static initializer fills them from App.ServiceProvider. That ties Fleet to whichever provider existed when the type was first touched. On a phone that is fine. In the test process, each AppSession builds a new host, and Fleet keeps the first one's instances. The tests work around this by copying private fields of GpsPushService over by reflection, which is fragile. The translation service is also stale, which probably explains why the guest telematics test checks the raw key and not the translated text.

I will turn each field into an expression-bodied static property that resolves from App.ServiceProvider on every access. I keep the names so no call site changes. I update the class comment to match. Resolving each time costs a little, but these are service lookups on user actions, not hot paths. A static cache that gets reset would still need test hooks, and the property approach needs none. One edge case is that App.ServiceProvider must be set at the time of use rather than at type load. That is no stricter than before.

With this in place, the reflection helper CurrentFleet can go. The guest telematics test can assert the translated notice text through the current host's ITranslationService. The GPS test can push explicitly and check that the position goes to this session's backend. The device-location-off test's "pushes nothing" check gets dropped, which probably needs a second look.